On Mono, printed mail text loses lines at the end of every page. The new-mail window already works around this, but only for itself. Any other place that prints text should get the same behaviour, so that no lines go missing from any printout.

Right now the print-page handler in frmNewMail sets `PageUnit` to `Point` on the printer `Graphics`. It then assigns a 0.72 scaling matrix, so one unit still equals 1/100 inch. This makes Mono's 72-dpi PostScript page draw text and clip it in the same units, so the lines `MeasureString` counted all appear. The workaround and its explanation live only inside this handler. Any other print path would have to copy two lines whose reason is easy to miss. The key detail is that the transform is assigned, not multiplied. Mono reuses one `Graphics` for all pages, so a copy that used `MultiplyTransform` would shrink each page more than the last.

So I'm moving the setup and its comment into a public `SetPrintPoints` sub in Module1 that takes the `Graphics`, and calling it here. Other print handlers probably need to call it too, and I still need to check which ones exist. The call stays in the same place: after `szArea` is worked out from `MarginBounds` and the font height, and before `MeasureString`. That keeps measurement and drawing in the new units. A test should print text long enough for several pages on Mono and check two things: no lines are lost at page breaks, and later pages are not scaled differently from the first.